In the attachment list, the "add attachment" button is supposed to appear only on the last item. The current code that sets this is misleading and, depending on the runtime and collection type, can show the button on every attachment instead of only the last one.

In both places where `AttachmentList` is rebuilt, the code calls `LastOrDefault` with the lambda `x => x.IsAddAttachVisible = true`. That is an assignment used as a predicate, not a comparison. The return value is thrown away, so the call exists only for its side effect. Which items get flagged depends on how `LastOrDefault` walks the sequence. An implementation that checks from the end stops after the last element. One that walks forward runs the assignment on every element, so every attachment shows the add button. Either way, the intent is hidden behind a query call.

I'll replace both calls with a direct assignment on the element at index `Count - 1`. This states the intent and touches exactly one item. It relies on `tempObs` and `attachments` supporting an indexer, which they probably do as lists; the compiler will confirm. The second site is already guarded by `attachments.Count > 0`. For the first site, inside the `!IsDeleteModeEnabled` branch, I still need to check that `tempObs` cannot be empty there, because indexing an empty list throws where `LastOrDefault` did not. A test should build a list of several attachments, rebuild it, and assert that only the final item has `IsAddAttachVisible` set.